On Mono, after clicking Add the tube and cap pickers empty out, but the six bound text boxes still show the last selected id, name and info. Users could press Add again with stale ids. After an Add, all six boxes should be blank so that a fresh selection is needed.

The Add handler inserts a product using CInt on Material_idTextBox and Material_idTextBox1. It then refills FullInfo and clears the rows of CapDS.materials and TubeDS.materials. The code's comment says clearing those tables blanks the bound boxes, and that is what should happen. Under Mono the bindings do not push an empty value when the table becomes empty, so the boxes keep the old text. A second Add would quietly insert the same tube and cap pair again.

I'll keep the row clearing and then explicitly Clear each of the six boxes: the id, name and info boxes for both pickers. Trying to force the binding source to refresh would probably depend on Mono's behaviour again, which is the thing already failing. Clearing the boxes directly works the same way on every runtime. With empty id boxes, a repeated Add now fails in CInt and no longer inserts a duplicate. Whether that exception needs friendlier handling still needs a look. A test should check that all six boxes are empty right after Add.